The locals in NumUI.UpdateNum have vague names. `value` holds the current digit, `R_Value` holds the part of the number not yet rendered, and `num` holds how many separator dots to show. Readers have to work out what each one is for from how it is used. Related UI scripts have the same problem, such as the countdown in ChainUI. The digit and dot rendering should behave exactly as it does today, but each local's name should say what it holds. That makes the code easier to review and change safely.

UpdateNum copies m_value into R_Value and loops over the sprites. On each pass it takes R_Value % 10 into value, divides R_Value by 10, activates m_sprite[index] and sets it to m_spriteName[value]. It also adds the sprite's bounds width to sum. When R_Value reaches zero it stops, with a special case at index 0 so a zero still shows. If the number has more digits than there are sprites, every sprite shows 9. After the loop, when m_bShopDot is set and m_bSort is not, it computes num = (index - 1) / 3. It then turns on each dot whose position is below num, or every dot if m_bShopZero is set. None of this logic needs to change; only the names obscure it.

I'll rename value to digit, R_Value to remaining and num to dotCount. Each name now states its role, and the existing comments about zero handling and the dot count already read in those terms. The int and float types and the initial values stay the same, so the arithmetic, the comparisons and the index bounds are untouched. I'll apply the same treatment to ChainUI's countdown counter so both files use consistent naming. A test should still pin down the behaviour: 0 renders as a single zero, a 7-digit value lights two dots, 12345 on four sprites shows 9999, and setting m_bShopZero activates every dot.